The titip return test in TitipTests enters the Qty Kembali value for Gula Pasir by hand-driving the grid's edit cycle. That duplicates low-level editing steps inside one test, making it brittle. It should enter the value the same way other grid edits in the suite do.

Right now the test finds the "001" row in the TableControl of sfDataGrid1. It sets CurrentCell to that row's qty_kembali cell, calls BeginEdit(true), writes "1" into EditingControl.Text, and calls EndEdit. That is the whole edit lifecycle spelled out inline. If the grid's edit handling changes, for example how the editing control appears or how the value is committed, this test breaks on its own and has to be fixed separately. I would rather route it through the EditCell helper the test code already provides. Judging by how I plan to call it, it takes the SfDataGrid, a row index, a column name and the text.

So I keep a reference to the SfDataGrid itself and still find the row by its tb_jualtitip_detail Tag. I pass row.Index with "qty_kembali" and "1". The row lookup stays strict with Single, so a missing or duplicated "001" row still fails loudly. I should still check that EditCell commits the value the same way EndEdit did. SimpanBtn reads the return quantity afterwards, and the existing assertions after the save are what pin that down.